After a product is moved to the ready stage on a kitchen screen, it comes back onto the screens as soon as the kitchen order is refreshed, for example when the guest count on the order changes, even though it has not been served yet. Ready products should stay off the screens until they are served. Leaving the order screen should still mark them served, as it does today.

When `OrderInfo` is rebuilt from a kitchen ticket, it keeps only the order products that have a matching kitchen item. It matches them through `BaseOrderItemId`, but it checks exclusion against the kitchen item's own `Id`. The caller fills the exclusion list from the ready cache, taking both the Unprocessed and Processed entries. The screens move products by order item Id, as the `move` call does with `order.Items[..].Id`, so the cache probably holds order item Ids. Those never equal a kitchen item Id, so nothing is excluded and ready products reappear after each refresh. The caller also looks up the ready cache by `baseOrder.Id`, while the cache is probably keyed by the kitchen order Id. That lookup has to use `kitchenOrder.Id`, or even a corrected comparison would get an empty list.

I could translate the cached Ids into kitchen item Ids at the call site, but the constructor already pairs the two through `BaseOrderItemId`. Checking `kp.BaseOrderItemId` is simpler and matches what the cache stores. I will update the doc comment and the inline comment to say that the list holds order item Ids. Excluded products now make `kitchenProducts.Count` differ from `orderProducts.Count`, so the branch that handles that mismatch still needs a look to make sure it tolerates the difference.

A test should cook an order with a hot dish and a drink, move the drink to ready, change the kitchen order, and expect `get` to list only the dish. Leaving the order screen should then mark the drink and its kitchen item as served.